The client-side protocol proxies, such as the info, cache, branch and replication handler proxies, each take and keep a full client transport, even though they only ever use it to send one request and get one response filled in. Because of this, a proxy cannot be driven by anything smaller than a complete transport. That makes wrapping, redirecting or faking calls awkward, for example in tests. I want every proxy to depend only on the ability to invoke a remote method. The messages, method ids and return values should stay exactly as they are today.

Each proxy, InfoHandlerProxy among them, is built from a PlasticServer and an IClientTransport. Every handler method builds an input message and an empty result message. It then calls mClientTransport.InvokeMethod(mServer, methodId, input, result), which fills the result in place, and reads the answer from it. Calls without arguments still send a VoidMessage. The IPlasticProtocolProxy interface exposes the stored transport through GetTransport. None of these proxies uses anything on the transport except InvokeMethod, and none keeps state beyond the server and that transport.

The trouble is that the dependency is much wider than what is used. To give a proxy a recording or intercepting invoker, I would have to implement all of IClientTransport. I plan to introduce a narrow IInvokeMethod abstraction with a single Invoke(server, method, input, result) and have every proxy store that instead. I considered leaving the proxies alone and wrapping the transport in a decorator that also implements IClientTransport. That keeps the wide coupling and forces the wrapper to forward members it does not care about. Narrowing the constructor parameter fixes the cause rather than working around it. I will also rename the field to mInvokeMethod and the interface member to GetInvokeMethod, so that the accessor matches what it now returns.

The call shape must stay identical. The arguments keep the same order, the result is still filled in place and read only afterwards, and the same PlasticMethods ids are used. That includes the odd spellings GetLiceseData and NetworkBenchmarckUpload, which are the ids' names as defined and must not be "corrected" here. VoidMessage inputs and results stay as they are. Exceptions should still pass straight through to the caller, because Invoke adds no handling of its own. A null argument is still not checked in the constructor, so it will only show up on the first call, as before.

Beyond this file, the same edit is needed in CacheHandlerProxy, BranchHandlerProxy, ReplicationHandlerProxy and probably every other proxy that implements IPlasticProtocolProxy. Otherwise the interface change will not compile. The code that constructs proxies needs a look: it may already hold an object that implements IInvokeMethod, or it may need an adapter over the existing transport. Anything that called GetTransport on a proxy has to switch to GetInvokeMethod. I also need to check whether any of those callers relied on transport members beyond invoking a method.

A test should build each proxy with a fake IInvokeMethod that records the server, method id and input, and fills the result. It should then assert three things: each handler method sends the expected id and input, the return value comes from the filled result, and GetInvokeMethod hands back the same instance that was injected.